On the casualty screen, a failure while saving can leave the form stuck. If saving throws an error, for example when the server call fails, the save button stays disabled for the rest of the session. If loading the page fails, the busy indicator never goes away. After a successful save, the form sometimes refreshes its fields away from the UI thread, which can cause glitches or crashes. I want errors during loading and saving to leave the screen usable and retryable, and the refreshed fields always applied on the UI thread.

Three things are wrong in this view model. In `OnAppearing`, the catch block only logs the exception. Whatever set `IsBusy` before the failure leaves it set, so the busy state never clears. In `SaveCasualtyFormFields`, the last statement in the `crashRecord != null` branch sets `IsSavingCasualty = false`. Anything that throws before it skips that reset. That includes the local save, the serialization, `SaveCrashForListingFromCasualty`, and the `SaveRecord` server call. The save command then stays disabled. In the save flow, after a `Success` result, or after an `Error` where a crash id comes back, the code awaits `BindCasualtyFormFields().ConfigureAwait(false)` and then calls `BindFormFields`. That call updates bound properties, so it probably touches UI-bound state.

The `ConfigureAwait(false)` is the cause of the threading problem. It lets the continuation resume on a thread-pool thread. `BindFormFields(formFields, true)` then runs off the UI thread. I will drop `ConfigureAwait(false)` at both call sites so the continuation returns to the captured context. One alternative is to keep it and marshal `BindFormFields` onto the main thread. That is clumsier and spreads threading concerns into this method. Here the resumed code is UI work, so capturing the context is correct. I won't touch other `ConfigureAwait` uses elsewhere. They may be fine where nothing UI-bound follows, but they are worth a look.

For `OnAppearing`, the smallest fix is to set `IsBusy = false` inside the catch. A finally block would also clear it on the success path. Whether that is correct depends on where the success path clears it now, and I don't want to change that behaviour blindly. The catch-only reset covers the stuck-indicator case without changing the normal flow.

For `SaveCasualtyFormFields`, I will wrap the body of the `crashRecord != null` branch in try/finally and move `IsSavingCasualty = false` into the finally. This is better than catching and swallowing there. The exception still propagates to the caller, which probably logs it or shows an error, and the flag is always cleared. A catch that resets the flag and rethrows would do the same with more noise. The finally now covers more ground than the old trailing line did. It also runs when `CrashDetails` is null, which the old line already handled. It also covers the question-response path, where `crashRecordBeforeSave` is written back as Completed.

One edge case remains. When `GetCrashRecordById` returns null, the try block is never entered, so `IsSavingCasualty` still stays true. That case needs a separate look; this change does not fix it. I'll update the comment next to the finally so it says only the missing-record case still skips the reset, not exceptions. I'll leave the existing comments about the local save before the server call and about the overwrite on a Question result as they are. The behaviour they describe does not change here.

Tests should pin down the following. When `SaveRecord` throws, `IsSavingCasualty` ends up false and the exception still surfaces to the caller. When `CrashDetails` is null, the flag is also cleared. When `OnAppearing` hits an exception, `IsBusy` ends up false. For the threading part, a test with a synchronization context should show that `BindFormFields` runs on the captured context after a Success save. It should show the same after an Error save that returns a crash id.